Across the LANNOLOR.Solutions.Generic code, types are written inconsistently. Some places use the BCL names String and Boolean, and others use the C# keywords string and bool. PropertyGroupAttribute is one of the places using the BCL names. The codebase should use the C# keyword aliases throughout so that it reads uniformly and matches common C# style. No behaviour or public contract should change.

PropertyGroupAttribute declares its backing fields _propertyGroup, _propertyGroupKey and _isSorted with String and Boolean. Its constructor parameter, the local msg in the catch block, and the PropertyGroup, PropertyGroupKey and IsSorted properties use the same names, as does String.Empty. The other files in this namespace have the same mix, including ProgressChangedEventArgs, Query, the dialog delegate types, the logging code and the value conversion code. The keywords string and bool are exact aliases of System.String and System.Boolean. Switching to them therefore changes no compiled signature, reflection-visible type, or attribute usage. Callers constructing the attribute with a key and a resource manager provider type are unaffected. The lazy PropertyGroup lookup and the fallback in the catch block stay exactly as they are.

I am limiting this pass to String and Boolean. Widening it to Int32 would grow the change for little gain, and the ProgressChangedEventArgs constructor keeps Int32 for that reason. Static calls need the same treatment for consistency: String.Empty, String.IsNullOrEmpty and String.Compare become string.Empty, string.IsNullOrEmpty and string.Compare, and the generic argument becomes Dictionary<string, ...>. Since the rename cannot alter behaviour, no new test is needed. A clean build plus the existing tests passing is the check. It is worth confirming that nothing compares type names as text in a way that depends on how they are spelled in source. Keyword aliases compile to the same System types, so that is probably fine.